The object-marking code lives under the Renlelia.BranelorObjectsMarking namespace, and its service, helpers and interface carry the "Branelor" prefix. The rest of the module now names this area "Mcs", so callers have to mix two names for the same thing. The marking service and what it relies on should sit under the Mcs naming, so the whole module reads consistently and builds against one set of names.

Right now this file declares BranelorMarkingService, which implements IBranelorMarkingService, in the Renlelia.BranelorObjectsMarking namespace. Inside it, the corner computation goes through BranelorMarkersPositionsBaseMethods.GetActualCorners, and turning elements into marker entities goes through BranelorDbElementProvider.ElementToEntity. The sibling pieces, the placement delegates and the MarkingSimpleRule enum, are declared under Renlelia.McsObjectsMarking, and the two GetMarkersPosInObjects delegates already take IMcsMarkingService. This file has to follow them or it won't resolve those types. So I rename the namespace, the class, its constructor and the implemented interface, and I point the two helper calls at McsMarkersPositionsBaseMethods and McsDbElementProvider.

This is a pure rename, so the logic stays the same. That includes the rule choice, where an explicit default beats the per-class table. A type-forwarding alias or a thin wrapper would keep the old names around, but nothing points to outside callers that need them, and keeping both would bring back the split. I still need to rename the interface and helper types themselves and update every call site and using directive. I also need to search for the old names in reflection strings or registration code. A test only needs to build the service by its new name, place a marker, and check that it lands where it did before.